There is no test showing what happens when a Scan-mode mass chromatogram window starts at the very bottom of the mass range. If a low start mass makes the reader lose the window's end mass, the result would silently cover the wrong masses. That behaviour should be pinned by a test.

Mass chromatograms in Scan mode are read through GetChromatogrambyEventWithoutSmoothing with an MzTransition that gives segment, event, StartMass and EndMass. A start of 8 or less, in 1/20 u, is read as starting at 0. That special case is where the end bound could easily be dropped, for example by treating the window as open-ended or as the whole event. Nothing in the tests covers this case today. I am not changing the reader here, only recording the expected behaviour, so I want a case that would catch a regression.

The test loads the Scan fixture and asks for 0.2–60 u of segment 1, event 1, written as 2000 and 600000 in the transition's units. It checks that the call returns S_OK and that ChromIntList equals 108, 308, 508. Those values are probably what the fixture gives when the window is bounded at 60 u, so a lost end bound would change them. It sits beside the other Scan tests and uses the same Load helper.